The campaign tests that seed a campaign row by row (the SMS engine tests, and the email run harness that already calls UserData.New) each need the same step: insert a row through its factory, fill any unset string properties with empty strings so the insert succeeds, assert that it did, and get the row back. Today that step lives as a private helper inside one test class, so the other test code cannot share it and could end up with a drifting copy. Wanted: a single shared way to do this, used by every campaign test.

Right now the SMS test class has a private static generic Insert. It takes a row and the factory's insert delegate, a Func<T, bool>. It uses reflection over typeof(T) to find every string property that is writable and currently null, sets each one to "", asserts that the delegate returns true, and returns the same row. Campaign in this class chains every seed through it: the campaign, the attempt, the SMS body, the data source, the campaign–data source link, the contacts, the progress row, each sender account with its link row, and the email settings. The returned row matters because later inserts read its ID.

The email run harness does the same seeding with unqualified Insert calls. So it either has its own copy of the helper or borrows one in a way I'd rather not depend on; I'll check which when I edit it. Either way the behaviour is test setup rather than anything specific to SMS. Keeping a private copy in each test class means a fix to the null-string rule, such as handling another property type later, has to be made in more than one place.

The natural home is the shared test-data class that the harness already reaches through UserData.New, alongside CopyShipped and Restore. I'll add a public static Insert<T> there with the same body and signature, so every call site only changes from Insert to UserData.Insert. I'd rather not put it in a base class for the test classes. That would force an inheritance relationship the test classes don't otherwise need. A static on UserData is the least intrusive choice.

Moving it brings a few things along. The Where filter needs System.Linq in that file, which it probably doesn't import yet, and the reflection calls need System.Reflection, which it already has. The assertion is xUnit's. I'll write Xunit.Assert.True fully qualified instead of adding a using. That keeps the test-framework dependency visible at the one place it's used in what is otherwise a data-restoring utility. Then the private helper in the SMS class goes away, and every call in Campaign, including the nested one that inserts the sender inside the link row's initializer, becomes UserData.Insert. The harness's calls change the same way, and any local copy there should go too.

The edge cases stay exactly as they are. Only properties whose type is string, that have a setter, and whose current value is null get touched. Strings the caller set explicitly, including deliberately empty ones, are left alone, and non-string nullable columns are not defaulted. Read-only string properties are skipped because of the CanWrite check, so SetValue won't throw on them. The row is mutated in place and the same instance is returned, so IDs that the factory assigns during insert are still visible to the caller. I'm not changing the order of the filter or the assert. A failing insert still stops the test at the assertion before the row is used.

No new test is really needed for a pure move. The existing SMS and email campaign tests are the check: they should compile against UserData.Insert and seed exactly as before. If I wanted to pin the helper down on its own, the test would insert a row with some strings left null and one set explicitly. It would check that the nulls come back as "" while the explicit value is unchanged, and that the insert delegate's result is asserted.